The IL2CPP wrapper methods in UnregisterItemController and the related item, shortcut and view classes store the return value of il2cpp_runtime_invoke in a local variable that nothing reads. Every one of these methods returns void, so the local is dead code. It adds compiler noise about variables that are assigned and never used, and it suggests the pointer matters when it does not. The goal is to have these void wrappers make the native call and check for exceptions with no unused locals left over. Behaviour, including how native exceptions surface, must stay the same.

At present, every void wrapper in UnregisterItemController follows the same pattern: Awake, OnSelect, OnDeselect, OnDisable, Subscribe and the constructor. Each declares an exceptionPtr and calls il2cpp_runtime_invoke with the method info pointer, the native this pointer and an argument array. It assigns the returned IntPtr to a local named result. It then passes exceptionPtr to Il2CppException.RaiseExceptionIfNecessary. Nothing reads result. Awake has one more dead local, an IntPtr* args that is set to null and then cast to void** for the call.

Unused locals are a problem because they produce warnings and hide the real contract. For a void native method the invoke result carries nothing useful. The exception out-parameter is the only output that matters. A reader who sees result could reasonably wonder whether something should have been checked. The same pattern, with result, intPtr or intPtr2 as the unused name, appears in ItemShortcutPlayer, CategoryScrollController and its InvokeNative helper, RefreshShortcutUseCaseController, MenuItemShortcutView, ItemDescriptionView, PressedItemTransmitView and probably more classes besides. The cleanup has to cover all of them so the wrappers stay uniform.

My plan is to turn each call into a plain expression statement and keep the arguments exactly as they are. In Awake I will also drop the args local and pass (void**)null directly, which matches how OnDisable and the constructor already pass null. I could have used a discard, `_ =`. That works, but it still signals that a value exists and is being thrown away on purpose, and here it carries no meaning. The bare call expresses "invoke for side effects" more plainly. Suppressing the warning with a pragma would leave the misleading local in place, so I reject that too.

Ordering and side effects need care. The stray IL2CPP.Il2CppObjectBaseToPtrNotNull(this) statement before some invokes is unrelated to the unused variable, and I leave it alone. The stackalloc argument arrays in OnSelect, OnDeselect and Subscribe stay as they are, because those locals are used. The unbox of the CallbackContext in Subscribe also stays. In MenuItemShortcutView.Refresh the intPtr holding the unboxed view model is read, since its address is passed as the argument. Only intPtr2 goes, and I must not confuse the two when editing. In ItemDescriptionView.Refresh the same applies: intPtr is the argument and only intPtr2 is dead. The comment there says "The returned pointer is unused because the method returns nothing." It still holds once the variable is gone, though it could be reworded.

Every RaiseExceptionIfNecessary call stays directly after its invoke. Exception behaviour therefore does not change: native failures are still rethrown as managed exceptions at the same point. Evaluation order is also unchanged, because removing the assignment does not reorder the argument expressions. Any wrapper whose native method actually returns a value must not be touched. I need to check each site so that I only strip locals in void methods and not in getters that read result.

Because this is pure cleanup, a test should confirm that nothing observable changes. Calling each wrapper on a live object should still run the native method. A native exception should still surface as a managed exception from the wrapper, for example from OnSelect or Subscribe. The build should also come out with no remaining unused-variable warnings at these sites. A quick search afterwards for il2cpp_runtime_invoke calls assigned to locals that are never read will show whether any site was missed.